In the map-sending loop, the two bytes that locate each cell in fMap are named MAPLOADCount and MAPRPMCount. These names do not say which index is the row and which is the column, so the packet layout is hard to read. They should be clearer without changing any bytes sent.

For each index i, the loop works out i / 32 and the remainder i - (that) * 32. It stores them in buf[2] and buf[3] and then reads the value from fMap[buf[2], buf[3]]. The first value is the first index into fMap and the second is the position within a 32-wide row. Calling them row and col says exactly that. The current names describe axes, and they read like counters rather than a cell position. I keep the Convert.ToByte calls, the buf assignments and the arithmetic as they are. This is only a rename, just like the window-settings, byte-array, log-index and live-label renames elsewhere.

Both variables are incremented by one right after being stored. That is left alone here. Whether anything later in the loop reads the incremented values still needs a look before the increments could be judged. A test should check that every packet's buf[2] and buf[3] and the value read from fMap stay the same for every i.